Some local variable names in the Android code misdescribe what they hold. In the first-loop page navigation, the object found in the view pager is called a "fragment" even though it is a page view. The names should match their real type so the code reads correctly, with behaviour unchanged.

In the next-page handler, the code looks up the current page with _viewPager.FindViewWithTag, using the current item index as the tag, and casts the result to IFirstLoopView. It then checks canGoNext, shows ErrorMessage in a Toast if the check fails, and on item 2 casts the same object to FirstLoopNamePageView to read FirstName. The variable is called currentFragment, but FindViewWithTag returns a view, not a fragment. That name can lead a reader to expect fragment lifecycle behaviour that does not apply here. I'm renaming it to currentPage, which fits the pager vocabulary and the FirstLoopNamePageView type.

This is a plain local rename, so every use of currentFragment inside this method has to change and the logic stays as it is. A separate behavioural test isn't needed. A successful build plus a quick manual check of the first-loop flow is enough, including the error toast and the capture of the name page. The same kind of cleanup goes into a few adapters and fragments in NewSweet that use vague names like itemView, toReturn and the ...Async method names.